When a test expects a run to end in exactly one dialog and it does not, the failure gives no clue which dialogs actually appeared. The failure message should list every dialog the run showed, so a broken test can be diagnosed without re-running it by hand.

Today these tests check the final dialog with Assert.Contains wrapped around Assert.Single(run.Dialogs). If the program shows two dialogs, or none, Assert.Single fails with a bare count mismatch. If it shows one dialog with other text, Assert.Contains reports only that dialog. Either way, the sequence of dialogs the run produced is lost. The same pattern appears in several test classes, including AssertEndsIn here and a Run helper in another file. So I want one shared check on RunResult that asserts the count is one and that the single dialog contains the message. On failure it should print the expected text together with every dialog joined by separators.

A helper on RunResult is better than repeating a longer assertion at each call site, because every class then gets the same message format. The check stays exactly as strict: one dialog, containing the message. In AssertEndsIn, the uploads must still be checked for emptiness. A test should confirm that a mismatched run fails with all of the dialog texts listed.